The overtime totals in the in/out traffic report break when the machine's culture does not use "." as the decimal separator. With a comma-separated culture, a total such as 1530 minutes is no longer shown as "25:30", and the report can fail instead. The totals should come out as hours:minutes correctly whatever regional settings the user has, since the report runs on machines with different locales.

In Get_Total_OverTime, each group total is turned into a TimeSpan, and ts.TotalHours.ToString() is split on DotCh to get the whole-hour part. That part is then passed to Convert.ToInt32 and joined with ts.Minutes. ToString() formats with the current culture, but DotCh is hard-coded to ".". Under a culture whose separator is ",", 25.5 becomes "25,5". The split finds nothing, TotalTime_Array[0] holds the whole string, and Convert.ToInt32 throws. The simplest fix is to build DotCh from CurrentCulture.NumberFormat.NumberDecimalSeparator so the split matches how the number was formatted. That keeps the rest of the method unchanged. Because DotCh is declared once for the method, the other overtime fields probably get the fix too, but I still need to check them. The comment describing the split should be updated as well.

Edge cases: a whole number of hours has no separator at all. The split then returns the full integer string, which still parses. The separator is a string, so ToCharArray splits on any of its characters, which is fine for the usual single-character separators. A test should set a comma-decimal culture and check that 1530 minutes gives "25:30". It should also check whole-hour totals, and that "." cultures still produce the same output.